In the result area wizard, wishes that are added, changed or deleted on the wizard's pages are lost when the user saves. They are only changed in the working copy of the planner data. Saving should carry those wish edits back into the real data so the user's work is kept.

CreateFilters takes the cloned database from GetClonedDatabase and builds several WishCollection objects on it. There is a primary and a secondary one filtered by motivation type, and there are filters for the result pages. The pages edit wishes through these collections, so every edit happens in the copy. Save probably copies back only the record tables the form has registered, and the wishes table is not one of them, so wish edits never reach the real data. The fix is to register database.TableOf(DataSetBase.RecordType.WishesTable) with RegisterRecordTable before the filters are built. That puts one registration in the place where the copy is first used, and Save can then handle wish rows the same way it handles the form's other tables. Hand-copying in each page would be the other route, and it would miss deletions.

I still need to check how RegisterRecordTable and Save treat rows that were added or deleted in the copy. I also need to confirm that CreateFilters runs only once per form, because registering the table twice may cause trouble. A test should add, change and delete a wish in the wizard, save, and then check that the original database reflects all three edits.